Configuration files saved in the old format still need to open. That covers axis configs (.oac), user configs (.uoac), teaching curves (.tch) and report settings (.xml). At the same time, the program must not load whatever object happens to be inside such a file. When a legacy file holds a type it does not expect, it should refuse the file with a message naming that type, "Unexpected type in file: …", and leave the form as it was. Today this restriction and its wording are tied to graph files only. Users with older setups depend on these files, so this matters.

There is already a restricting binder for SOAP-serialized data. It only resolves types from the application assembly or the core library. It accepts a type only when its element type belongs to the application or is a primitive, string, decimal or DateTime. Anything else raises a SerializationException whose message reads "Unexpected type in graph file: " plus the type name. That wording assumes graph files are the only consumer. I want the same guard behind every legacy loader: the axis config and user config forms here, plus teaching curves and report settings. So the message has to become generic, "Unexpected type in file: ".

Report settings hold fonts and colours. With the binder as it stands, an honest .xml report setting would be rejected. I would rather widen the allowed set by exactly the System.Drawing types involved than skip the binder for that loader. Those types are Font, FontStyle, GraphicsUnit and Color, and they are resolved from the drawing assembly. One list of allowed types in one place is easier to reason about than a separate lenient path per file kind.

In this test file I pin down two behaviours per form. For the axis config, I serialize the current config object c with a SoapFormatter into OLD.oac. I overwrite txtSpdLimit with "1", open the file through BtnOpen_Click, and expect 123.5 to come back. For the user config, I build a configUser1 named "OLD" with strArr[1] set to "+0007.5000". I expect row 1, column 2 of the grid to read 7.5 after btnOpen_Click. That also checks the padded string is parsed into a number.

For refusal, I serialize a System.Collections.Specialized.StringCollection. It lives outside both the application and the core library, so the binder should not even resolve it. I assert that the dialog texts contain "Unexpected type in file: System.Collections.Specialized.StringCollection". For the user config I also assert that txtName still shows "OLD", so a refused file leaves the loaded state alone. The axis config test only checks the message. Adding a state check there would be a reasonable follow-up.

I create the SoapFormatter through Type.GetType with the full assembly-qualified name and Activator.CreateInstance. This keeps the test project from needing a direct reference to the SOAP formatter assembly, and it exercises exactly the format older builds wrote. The teaching curve and report setting tests get the same pattern. There I also check that the curve table still has two rows and the report name is unchanged after a refusal. I still need to confirm that each loader catches the SerializationException and routes its message to the dialog, and does not let it escape.